Two job tests cover the material movement flow. MaterialMovementIsRecordedAndUploaded records a movement and uploads it. TransactionLeftByAFailedSyncIsListedAndSentByTheNextSync, in another file, logs in again and records a second movement only to check what happens when a sync fails while the server is down. The failed-sync case should be covered inside the existing material movement journey. It should check the failure message, that the pending movement is listed with its state, and that the next sync sends it. The separate, repetitive test should go away.

Today MaterialMovementIsRecordedAndUploaded ends right after finalizing, with a single "tap Synchronize" that succeeds. It then reads the uploaded file through Uploaded("_100_"). The other test repeats most of that path: it logs in as PLANTOP1, picks "Free to maintenance", scans HA000101 and HA000102 and finalizes. Only then does it stop the server, sync, open "View transactions", go back, restart the server, sync again and list again. The movement recorded in both tests is essentially the same, so the failure behaviour can be checked at the tail of the main test.

My plan is to put JobsHost.StopServer before the first sync. After that sync I open "View transactions", go back, call JobsHost.StartServer, sync and view the list again. Screen indices follow the step list. The HomeActivity check stays at screens[19]. The failed-sync toast lands at 20, the list with lblTransactionType "Material Movement" and lblStatus "Approved" at 21, the successful toast at 23, and the empty list at 24, where lblTransactionType must be absent. The existing upload assertions on Storageloc and the serial numbers still run afterwards. Because they run after a failed sync, they now also show that the retry sends the data. The old test resolved the toasts through Text(nameof(Resource.String...)). Here I use the literal texts "Synchronisation failed." and "Synchronisation successful.", which probably need a check against the resource values.

The other test is then deleted from its file. Its comment is folded into the main test's summary comment, so the scenario stays described.